The online player controller works, but parts of it are hard to read. Variables have meaningless names such as `Backup`, `dd`, `k` and `c`. Some temporaries exist only to be copied back or returned on the next line. The list of safe board squares is written out as a long inline comparison instead of coming from the shared definition the rest of the game uses.

Please tidy these spots so their intent is obvious and the safe-square rule lives in one place. Gameplay, turn handling, level progression and saved preferences must behave exactly as they do now.

Most of this class is long chains of `GetComponent<PieceHandlerOnline>()` checks. Several names inside those chains hide what is going on. In the dice handling, a flag called `Backup` is set only when `c == 4` and every one of the four pieces is not alive but still active. In other words, all the pieces are sitting in the yard. The flag then gates automatically moving piece 0 with `DoTheThing(0)`. Calling it `allInYard` says exactly that. The four "On Save Home" branches each fetch the `DiceControllerOnline` from `diceButton` into a local named `dd`. The delayed offline-progression coroutine uses `k` for the level and `c` for the total games played. I rename these to `dice`, `level` and `games`. The thresholds at 10, 20, 30, 40 and 50, the `lvl` and `tgames` preference keys, and the assignments to `GameManager.Instance` all stay exactly as they are.

Some temporaries add nothing. `OnCurrentTurnChange` copies `cTurn` into `tempC`, reduces `tempC` by `playerCount` until it drops below it, and then copies it back. `cTurn` is a plain int parameter, so I can reduce it in place and pass the same value to `ChangeTurn` and the `id == cTurn` comparison. In the finished-pieces check, `x` holds `PlayerPrefs.GetInt("mode")` only to be compared with 2 once, so I compare directly. `DestroyApponant` sets `x` to false, immediately overwrites it with the result of `DesrtroyPiece`, and returns it. Returning the call directly is equivalent. I leave the misspelled method names alone, because renaming them would reach into other files and callers.

The substantive change is in the piece-stacking layout code. It decides whether a position is a safe square by comparing `pos` against 1, 9, 14, 22, 27, 35, 40 and 48. That set is board knowledge, and it should not be repeated per controller. I route the check through `PieceHandler.IsSafeSquare(pos)`, which I expect is the existing shared helper. Before relying on it, I need to confirm it exists as a static method, is reachable from this class, and returns true for exactly those eight positions and nothing else. If its set differed even by one square, pieces on that square would be laid out differently online.

I am deliberately not restructuring the big conditionals around these spots. Examples are the repeated `isAlive &&` duplicates in the save-home branches and the per-position offset blocks inside the safe-square branch. Collapsing them into loops or helpers is tempting, but it would turn a rename pass into a logic change. That would be much harder to verify by reading. The inner `if (pos == 1)` style checks inside the safe-square block are per-square layout decisions rather than the membership test, so they stay.

No other file needs edits, assuming the shared helper is already in place. The renamed locals are all method-scoped, so nothing outside the methods can depend on them. The preference keys and the values written are unchanged, so saved data stays compatible.

To pin this down, a test should run `OnCurrentTurnChange`'s wrapping with turn values below, equal to and above multiples of `playerCount`. It should confirm that the value passed on matches the previous behaviour. It should also check that the safe-square helper agrees with the old literal set for every board position, including the neighbours of each safe square. Finally, it should drive the progression coroutine's logic with game counts just below and at each threshold to confirm the stored level.